The save-data accessors in GameDataManager are cluttered with needless ceremony. Boolean checks such as isEnableBGM, isEnableSFX and isEnableRate wrap an equality test in a ternary that returns true or false. The integer and float getters, covering costume IDs, coins, best score, dead counts, record count and space per block, store the converted value in a throwaway local before returning it. Callers also repeat the redundant ternary around these booleans. I want these read paths to be plain and direct, with every value, default and exception left exactly as it is today.

Today every getter in GameDataManager other than GetSpacePerBlock reads one slot of GLManager.saveDataTableList by index and pulls out its "saveValue". The boolean checks cast that value to string, compare it with "On", and then pass the result through a conditional that yields true when the comparison is true and false when it is not. The same form appears in the lock check above the costume getters, whose comment says that anything but exactly "On" reads as locked. The numeric getters call Convert.ToInt32 on the value, or Convert.ToSingle for spacePerBlock from GetConfigValue. They store the result in a local named ID, coin, bestScore, deadcount, Recordcount or spacePerBlock and return it on the next line.

None of this is a bug. It is noise. A comparison already produces a bool, so the conditional does nothing, and a local that is assigned and returned at once adds a line without adding meaning. The local names also drift in casing, with deadcount beside Recordcount, and two different getters reuse the name deadcount. A reader has to check each one to be sure nothing else happens in between.

The fix is to return the expression directly. For the booleans that means returning the equality test itself. For the numeric getters it means returning the Convert call. I am keeping the explicit string cast in isEnableBGM, isEnableSFX and isEnableRate, and their named locals, because the cast is where a non-string value would fail, and I don't want to change the evaluation order or exception behaviour. I could also fold these into one helper that takes an index. That would change the shape of the class rather than just tidy it, and the goal here is a pure no-behaviour cleanup, so the index-per-method layout stays.

The edge cases the existing comments describe have to survive unchanged. Convert.ToInt32 still turns null into 0 and still throws FormatException on non-numeric text. A missing config key still gives null, which Convert.ToSingle turns into 0. The lock check still treats the empty string from an unhandled type as locked. Dropping a temporary or a ternary cannot alter any of these, because the same call runs with the same argument and its result reaches the caller unchanged.

Callers that wrapped these booleans in the same redundant ternary should be simplified too. In UnityAds, the calls to SetVolBGMSound and SetVolSFXSound pass isEnableBGM() and isEnableSFX() through a conditional, and they can pass the call result straight through. Other callers probably have the same habit and still need a look.

A test should pin the behaviour, not the form. isEnableBGM, isEnableSFX and isEnableRate should return true for "On" and false for "Off" and for an empty string. Each integer getter should return the parsed value for numeric text, 0 for null, and throw FormatException for non-numeric text. GetSpacePerBlock should return 0 when the key is missing. Each getter should also read its own index, so slot 1 feeds GetCoin, slot 0 feeds GetBestScore, and slots 9 to 12 feed the four costume IDs. That would catch any index slip made while editing these near-identical methods.